The score bar in the HUD is always drawn at its full configured size, whatever the player's progress. Its width should follow the score, so that 51 of 100 points shows a correspondingly partial bar. Without this, players get no visual sense of how close the next level is.

Right now UIBase.Check builds RectElement straight from UI_Data.ManualSize, centred on the object's screen position. The score code probably expresses progress by scaling the ScoreBar transform's x. Nothing reads that scale, so the drawn rect never changes. I could compute the width in the score code itself. But scaling in Check, by multiplying ManualSize by localScale in both x and y, makes every element honour its transform. That keeps progress as one number, the scale. It also lets other scaled elements, such as the LevelUp view, draw at their scaled size. Elements at scale 1 behave as before.

The test scene needs a real image and a ManualSize on ScoreBar, 200 by 20, and a ManualSize on the LevelUp texture, because scaling a zero size still gives zero. UIManager should also loop over a copy of GUIElements, since a press can show or hide an element mid-loop. In the coin table test, after the drop that brings the score to 51/100, I run one frame and pin the bar width at 200 × 0.9 × 51/100, which is 91.8.